The test summaries in the external arm tests begin with labels such as "J7:", "J8:" and "J9:". These codes mean nothing to someone reading the tests, and they tie the documentation to a tracking scheme that probably no longer applies. Each summary should just say in plain words what behaviour the test covers, so the tests explain themselves.

The XML doc summaries on HostedArmCarriesOutCommandsAndAcknowledgesThem, HostStartsAFailedArmAgain, PublisherSendsThroughTheOrk and LogSinkShipsTheEventsOfItsArm all begin with a J-number. The sentence after each prefix already describes the behaviour well: the host carries out a command from the ork's stream and acknowledges it once, a failed arm is started again after the restart delay, a publisher sends with and without a routing key, and only this arm's events reach the ork's log. The prefix adds nothing for the reader.

I will drop only the prefix and capitalise the first word that remains. The wording stays the same otherwise, because it is already accurate and rewriting it could drift from what the tests actually assert. I am not adding a mapping to the labels somewhere else, since the goal is for the tests to stand on their own. Other test files probably use the same kind of labels, and I will need to check them so the convention stays consistent across the project. This is a documentation-only edit. No test behaviour changes, so I don't need a new test; the existing tests should simply still build and pass.